The test project carries several near-identical fake HTTP handlers: one for the price transport tests, one for client communication tests, and one inside the observability tests. They overlap but differ slightly in what they record and offer. That makes tests harder to write and read. I want one shared fake handler that every test suite can use, so the HTTP stubbing works the same way across the project.

Right now the price transport, price sync and economy source tests build `StubHandler` from a request-to-response function. The client communication tests use `CommunicationHandler`, whose static `Reply` builds a typed byte or string body. The observability tests have their own internal `ReplyHandler`. That one takes a request-and-body function, records every request with its read body in `Sent`, and offers a `Json` helper. Three classes do one job. I'll move the `ReplyHandler` into the root `BrineVel.Tests` namespace so every suite sees it. Its primary constructor keeps the two-argument reply, and I'll add a single-argument overload so existing `_ => Ok()` style lambdas keep working unchanged. I'll fold `CommunicationHandler`'s `Reply` overloads into it.

I also want it to set `RequestMessage` on each response, since a real handler does that. Code under test that reads the response's request, for example to check the final URI, probably relies on it, but that needs a look. In this file the change is a pure rename. Each `new StubHandler(...)` becomes `new ReplyHandler(...)`, including the lambda that branches on the refresh path and the Authorization parameter. The old `StubHandler` and `CommunicationHandler` definitions have to go. Existing assertions on anonymous tokens, origin pinning and single refresh-and-retry should pass unchanged against the shared handler.